The enlarged-page title tests for Plugin1 and Plugin3 also require that an empty page description makes the title fall back to the image name ("img1" or "img0"). That fallback is not what these tests are meant to check. They should cover only how the title follows the title mode settings.

Today EnlargedPageTitleFollowsTheTitleMode builds a List<CParams> from Gallery.Params(2). It asserts the default title is "Description 1", then clears pictures[1].pagedescription and expects "<Title>img1</Title>" before it moves on to the description and manual modes. The Plugin3 test does the same with one picture and "img0". The empty-description step pins down a fallback rule that has nothing to do with the title mode. It also reuses and changes the params list, while every later step gets a fresh Gallery.Params call. I drop that step and keep only the default-title assertion, passing Gallery.Params(...) inline like the rest of each test.

Once the local list is gone, the test file no longer needs System.Collections.Generic or Common, so I remove those usings. I make the same edit in the Plugin3 test file. The remaining assertions still check the default "Description N" title and each mode switch. Whether the fallback deserves its own test is a separate question.